Reading a USB camera's firmware version from the registry leaves the opened registry key undisposed, on both the early success return and the fall-through path. The camera kit polls devices repeatedly, so leaked handles pile up over a long session. The key should always be released, with the version lookup and its results unchanged.

The version lookup builds a path under SYSTEM\CurrentControlSet\Enum\USB from the device source parts. It opens it with LocalMachine.OpenSubKey and stores the result in MyRegKey. If the key exists, it reads the HardwareID multi-string, splits the first entry on '&', and when there are more than three parts it takes the third part minus its first four characters as ver, then returns Succeeded. Nothing ever closes MyRegKey. The early return inside the nested ifs makes a trailing Close call easy to miss, and an exception in Split or Substring would skip it as well. This is part of a wider cleanup of leaked resources in the camera kit, such as the HTTP responses and media types.

I'll wrap the OpenSubKey result in a using block and keep the null check inside it, since using tolerates null. That covers the return, the fall-through and exception paths alike, which is better than adding Close calls on each path. The parsing logic stays as it is. A test should confirm the same version string comes back for a matching HardwareID, and that a missing key still falls through without throwing.